Joining the strip models into one block gives wrong results. The name used to tag the longest common-point distance comes from the wrong list. The record of renamed points keeps only the added suffix, not the full temporary name. If reading fotoAero fails partway, ModelsJoin still reports success and copies the incomplete block file over fotoAero. Separately, the control-point comparison returns NaN for dx, dy or dz when no control point qualifies. I want correct names, a failed join reported as iCond -1 with fotoAero left untouched, and zero deviations rather than NaN.

Inside ModelsJoin, for each pair of neighbouring models I collect the common points and store their pairwise distances in pBlock, counting with n. I then look for the largest distance and take namet from namePhoto[j]. But j is a position in the distance list, not in the photo list, so namePhoto[j] is whatever photo entry happens to sit at that index. It has nothing to do with the point that gave the distance. The temporary name picName, built from the model index and namet, therefore carries an unrelated name.

The fix that fits is to record the common point's name next to each distance as it is computed. I store fotoName[k] into pntName[n] at the same moment pBlock[n] is set, and later read namet from pntName[j]. I could instead find the point again from the coordinates afterwards, but that is more work and can go wrong with ties. Keeping the two arrays in step by index is simplest. I still need to check that pntName is declared with a size that covers n.

The rename record has a related flaw. The nearby comment says a point P7 in model 3 becomes P73_P7. So the name actually written is fotoName[k] followed by picName. nameTmp1, however, stores only picName, the suffix. Any later step that matches nameTmp1 against names in the files to restore nameTmp2 would never match. I store the full temporary name instead, fotoName[k] + picName, and fix the comment so it says nameTmp1 holds the temporary name. The code that consumes nameTmp1 probably compares whole names, but I should check it.

On read failures, the catch around the fotoAero loop only prints a message, and iCond stays 0. Then fileAdd is copied record by record over fotoAero, so a partial read can replace the model coordinates with an incomplete block. I set iCond = -1 in the catch and copy only when iCond == 0 and fileAdd exists. This also skips the copy when iCond is already -1 because two models share no name. That is the right behaviour, since the join is incomplete in that case as well. While I am here, I move the closing of fotRead, fsPhoto, wtmod and fsmodout into the finally block with the other closes, so every stream is released in one place. I also update the summary comment so it says -1 now also means fotoAero could not be read in full.

In both control-comparison routines, dx and dy are divided by dxn, and dz by dzn, with no check. These are doubles, so when nothing is counted the result is 0/0, which gives NaN rather than an exception. That NaN then spreads into whatever reports the deviations. I guard each division with a count greater than zero. With no qualifying records the sums stay at their starting value and are not divided. kControl is unaffected.

For tests, I want three block cases. First, three or more common points where the largest distance belongs to a point whose index differs from its position in namePhoto: namet must name that point, and nameTmp1 must hold the full renamed string, for example P73_P7. Second, a fotoAero file cut off mid-record: iCond must be -1 and fotoAero must keep its original bytes. Third, a control file where no record qualifies: dx, dy and dz must not be NaN.